The dashboard status snapshot for the dashboard monitor is built by its own copy of the logic, separate from the core's snapshot. The two can drift apart. The monitor should get exactly the same snapshot as the core's dashboard worker, with one definition to maintain.

Right now the GetStatusAsync overload that takes a NorvaBex.Receiver.DashBoardMonitor builds a DashboardStatus by hand. It stamps UtcUpToDate with DateTime.UtcNow. It reads preparing files and files to load from context.dbe, drivers to evaluate from context.dbf, and reports to build from context.dbg.QueueCount(). It sets UpdateInProgress when any of the Drivers, Vehicles, Company, Reports or Messages collectors reports 덷(). The doc comment already calls this "the same snapshot", and the only monitor is the core's dashboard worker 뎆, so the separate body is duplicated logic that can drift.

I'll make the overload cast the monitor to 뎆 and forward to the existing GetStatusAsync overload for that type. That keeps one definition. The method stops being async and just returns the forwarded Task. The cast throws InvalidCastException for any monitor that isn't a 뎆, which fits the stated invariant. Before relying on it I still need to check that 뎆 derives from DashBoardMonitor and that its overload fills every field identically, UpdateInProgress included. A test should check that a 뎆 passed as a DashBoardMonitor gives the same field values as a direct call.